The map scene and the level scene each build their gift-package panel tree under SendPackage with nearly the same code. Only the map has the first-charge and lucky packages. Apart from that, the two scenes repeat the same setup: the newbie tools, tuhao and level-rush panels, the three newbie tool slots, the two buy confirmations, and the per-panel label wiring. Any fix to package setup now has to be made twice and can drift between scenes. Package setup should be defined once, and both scenes should keep producing the same objects they do today.

Right now MapPackages and LevelPackages each hard-code a SendPackage root. The map version resolves FirstCharge and Lucky into firstGameObj and backGameObj, and both versions resolve NewbieTools, Tuhao and LevelRush. Both build the NewPlayerPackage with its Tool0–Tool2 transforms and wire BuyTools and BuyCoins through BuyConfirm. Each then walks a string array of panel names, calls the public helper AddPackageLabels on each, and deactivates the panel through SceneKit.Make. The two functions differ only in the root path and in whether the two map-only panels exist. The duplication is the whole problem.

I'll replace both with one AddPackages(packages, onMap) in this file. The map scene calls it with UI + "/SendPackage" and true, and the level scene calls it with LevelUI + "/SendPackage" and false. One alternative is to pass the list of panel names the way the old loops did. I don't like it because the name list and the field assignments would be two facts that have to agree. Instead I'll loop over the SendPackage fields themselves: firstGameObj, backGameObj, receiveToolsObj, tuhaoObj, energyObj. I'll skip any that are null, which covers the level scene, where the map-only fields are never assigned. Each panel's path is rebuilt from packages plus panel.name. That relies on the panel object's name matching its path segment, which it should, since SceneKit.Panel resolved it from that path. The old loop re-looked up each panel with SceneKit.Make before deactivating it. The new one deactivates the GameObject it already holds.

With the label wiring folded into the loop, AddPackageLabels has no callers left in these two scenes. Its body (PackageLabel, the Words label set to "领取礼包", the OK/Label button label, ShowPackageContext on the words) moves inline and the public method goes away. It was public, so I still need to search the project for any other caller before deleting it. LevelPackages goes from the other partial file, and its call site in the level build becomes the new call. AddPackages lives in this file and stays static and private, which is fine because both halves are the same partial class Scenes.

A test should build each scene and check the following. On the map, all five panels get a PackageLabel, Words reads "领取礼包", ShowPackageContext is on Words, and every panel is inactive. In the level scene, firstGameObj and backGameObj stay null and only the three shared panels are labelled and hidden. Both scenes should still have three newbie tool slots and both buy confirmations wired.